The Android sale-item list no longer builds against the shared definitions for sale item settings, product settings and button icons. Those types now use different member names. Among them, the custom course is the fourth course, the strike-through flag is "refunded", the prompt-for-course product flag is the multiple-courses choice, and the quantity, notes and remove icons have new names. The adapter needs to use the shared names so the app compiles again. Course labels, refunded-item strike-through and the row context menu must work exactly as they do today.

This adapter binds a sale item to a recycled view holder and builds the long-press context menu. For the course row, it checks the Course1, Course2 and Course3 flags and then the custom course flag. When several flags are set, Course1 wins over Course2 and Course2 wins over Course3. The custom course is checked last and overrides the numbered text. If the custom course has no configured name in courseNames, the course row is hidden. It then strikes through the total and quantity text when the DontReportComponents setting is on, and clears the flag otherwise. The context menu always offers Quantity, Price, Discount, Notes and Remove. It adds a Course entry when the product has a numbered course, a custom course with a non-empty name, or the prompt-for-course setting.

The problem is only about names. The enums SaleItemSettings, ProductSettings2 and ButtonIcon come from shared definitions. Those no longer have CustomCourse, DontReportComponents, PromptForCourse, ReceiptQuantity, Notes or Remove. The matching members are now Course4, Refunded, ChoseInMultipleCourses, Quantity, Note and Trash. The same move is happening elsewhere in the Android UI: the keyboard mapping switches to Unspecific, Qwerty, Decimal, DecimalSigned and Integer, and the icon converter maps Tick instead of Apply. This file has to follow suit or the project will not compile.

I am choosing a straight rename at each use site. The other option would be a local alias layer or extension constants that keep the old names. That would keep two vocabularies alive, and it hides the fact that the old "don't report components" name was being used to mean a struck-through, probably refunded, line. Using Refunded directly makes the strike-through condition say what it means. The control flow stays as it is. Course precedence is the same, a nameless fourth course still hides both Course and CourseContainer, and the menu order is the same with Remove last and flagged as destructive.

A few edge cases carry over and should not regress. courseNames is accessed null-conditionally. A missing course-name source therefore means the fourth course hides the row, and the fourth-course condition alone does not add a Course menu entry. The strike-through code sets or clears the flags in both branches because view holders are recycled. Both branches need to keep doing that under the new flag name. The Course entry also appears for the multiple-courses product setting even when no course flag is set.

Other code still needs checking. The icon converter must have cases for Quantity, Note, Trash and Take. Otherwise those menu items fall through to whatever default it returns. I have only confirmed the Apply-to-Tick case there so far. The course-selection dialog behind CourseClick and the code that sets the refunded flag probably use the old names too. So does anything that reads the custom course name through GetItemCourseName.

A test should pin down the visible behaviour under the new names. An item with Course4 and a configured name shows that name, even when a numbered course flag is also set. An item with Course4 and no configured name hides the course row. A Refunded item gets strike-through on total and quantity. A recycled holder then bound to a non-refunded item loses it. For the menu, a product with only ChoseInMultipleCourses gets a Course entry. A product with Course4 but no course name does not. Remove, with the Trash icon, is always the last entry.